In the team screen, players placed on the pitch by formation sit at the same depth as the GUI camera's anchor. They are at or behind the camera plane, so they don't show and can't be touched or dragged. They should be placed at the depth the player generator uses, so they appear and respond to touches like the other player pieces.

PlaceTheTeam takes transform.position as its anchor. It scales each formation coordinate by PITCH_SCALE to set each player's position, goalkeeper included. The anchor keeps the manager's own z, so every placed player shares that depth. The pitch players get no depth offset from the GUI camera, so they likely fall outside what the camera sees. A camera lookup that needs the point in front of the camera would then reject them.

The fix is to add a PITCH_DEPTH of 700 to the anchor's z, next to PITCH_SCALE, with a comment tying it to PlayerGenerator. I'm only offsetting z, so formation x/y scaling stays as it is. I still need to check that the two values stay in sync and that no other code places players on the pitch with the raw anchor. A test should drag a generated player onto the pitch and confirm it lands, is visible, and can be touched again at the expected screen point.